Several query listing-mode enums accept only the all-caps spelling "NONE". When a query names the mode as "None", the value is not matched as text. "None" should work as well and mean exactly the same thing as "NONE", so that queries using either spelling select the same mode.

Right now the affected enums each define NONE = 0 next to ALL = -1: the one with QUICK, WorkerInstanceHistoryResumeListingMode, WorkerInstanceListingMode and WorkerResumeListingMode. Probably their values are resolved by exact, case-sensitive name matching, so "None" finds nothing. The related new enum, OnlySelfNoneFilter, takes the same route. Its member names are the lowercase text "none" and "self", so that the name matches what a query writes.

I could make the name lookup ignore case instead, but that lookup code still needs a look and would change behavior for every enum at once. Adding None as an alias equal to NONE keeps the numeric value 0, so existing callers of NONE behave exactly as before. There is a side effect to check: ToString() on 0 may now return either name, and GetNames lists both. Any code that formats these values or builds choices from their names needs a review. InstanceSummaryListingMode and the enums between these also need a look to see whether they are meant to get the same alias. A test should pin down that "None" and "NONE" resolve to the same value 0, and that ALL and the other members still resolve as before.